Text that carries rich-text markup such as "<color=red>" sometimes has to be used as plain text, for measuring it or showing it somewhere tags aren't rendered. Today no string helper removes those tags. Such a helper is wanted so callers stop leaking raw tags.

The string extensions in the President namespace have a helper that trims text and returns its first word, split on spaces, tabs and newlines. Nothing there strips markup, so any caller that needs the bare text of a rich-text string would have to handle it ad hoc. I'll add an extension, StripTagsRegex, next to the existing one. It returns null or empty input unchanged and otherwise removes tags through a single Regex.Replace.

The pattern is an optional slash, a run of ASCII letters, and an optional "=value" part that cannot contain angle brackets. That covers opening tags like "<b>" or "<color=red>" and closing ones like "</color>". A lone "<" in ordinary text, such as "a < b", is left alone. Tags with digits in the name or with a space straight after the name won't match. A test should cover nested and closing tags, a tag with a value, null and empty input, and a bare "<" that has to survive.